The bar localizer adapter in CultureSetup only accepts a fallback of the concrete `BarLocalizer` type. The localizer DevExpress actually provides for bar strings may be some other `XtraLocalizer<BarString>` implementation, and that cannot be wrapped. The adapter should accept any localizer for bar strings as its fallback, so bar translations keep working.

`BarLocalizerAdapter` derives from `BarLocalizer` and holds a `_FallbackLocalizer` for strings it does not handle itself. Today both the field and the constructor parameter are typed as `BarLocalizer`. The caller probably gets its fallback from DevExpress's active localizer, and that is probably exposed as the generic `XtraLocalizer<BarString>` rather than as `BarLocalizer`. If so, wrapping it needs a downcast, which either fails to compile or throws when the active localizer is a different subclass. I am widening the field and the parameter to `XtraLocalizer<BarString>`. The adapter itself keeps deriving from `BarLocalizer`, since that is what DevExpress expects to be installed as the active localizer.

The call site that builds the adapter still needs a look. Any cast it does to `BarLocalizer` can then go. I also need to check that every member the adapter calls on the fallback, such as `GetLocalizedString`, exists on `XtraLocalizer<BarString>`. A test should install a non-`BarLocalizer` localizer, wrap it, and confirm that unhandled strings resolve through it.